When a cut runs along an edge ring, it stops dead at edges that border a triangle. On the triangle's side where the ring has no neighbouring edge, the cut has nowhere to go. The cut should be able to carry on through such a triangle to its vertex opposite the edge. Today these triangle sides leave dangling cuts or unfinished splits.

The ring-cutting code walks an ordered list of ring edges and links each edge to its neighbours through the polygons they share. A triangle on the side of an edge that the ring does not go on through has no neighbouring ring edge to cut toward. The natural place for the cut to end is the triangle's third vertex, the one not on the edge. So I need a lookup from each such edge to that vertex. I'm writing FindRingEdgeConnectTriangleInfo to return it as a Hashtable, in the same out-parameter style as the neighbouring helpers. For each ring edge I look at both adjacent polygons from GetPolyA and GetPolyB. I skip null sides and any polygon that is not exactly three edges. I also skip a polygon that contains the previous or next ring edge, because the ring itself passes through that face. Otherwise I record the vertex that is neither GetVertA nor GetVertB.

Edge cases: the first and last edges have only one ring neighbour, so prev or next is null and is not checked. An edge with triangles on both free sides keeps only the first one found, via the ContainsKey guard. The ring-cut caller still needs a look so it consumes the table. Tests should cover a quad strip ending in a triangle, a triangle lying between two ring edges (not recorded), and an open ring's end edges.